The expression parser has picked up small readability problems. In the quote-consolidation step there is a statement that reads the next token and throws it away, which does nothing. A leftover comment on the operator-precedence loop describes it as "modified" without explaining anything. In the scalar-tree and query-plan entry points, the result of Parse is held in a variable named as if it were a token list. This should be tidied so the code reads accurately, with parsing behaviour left exactly as it is.

In the tokenizer's quote-consolidation path, when an open quote is directly followed by a CloseQuote, the code assigns rawTokens[i + 1] to a discard and then adds an empty StringLiteral token spanning 2 characters. The discard has no effect, because the index is already checked in the condition and i++ advances past the close quote. Removing it changes nothing. The comment above the precedence while loop reads like a note from an edit. The loop's condition, which checks for Operator or UnaryOperator on the stack, already tells the reader what it does, so I'll drop the comment. I'm not going to add a better one here, because anything I wrote about associativity would need to be checked against the body.

In BuildScalarTree's string overload and in Analyze(string, ...), the Parse call returns a ParseResult, yet the local is called tokens, so the code reads as tokens.RpnTokens. Renaming it to parseResult matches the name of the parameter in the Analyze(ParseResult, ...) overload and makes the cast to List<Token> on RpnTokens easier to follow. The existing comment explaining why that cast holds stays. All of these changes are local and keep behaviour the same, so no callers need updating. The existing tests should pass without changes. It would be worth confirming that a test covers the empty string literal "" producing a single StringLiteral token with an empty value.